Searching with filters produces broken SQL whenever EntryID_1 is left empty. The session ID's closing quote goes missing, so any other filters end up inside that string literal. Search should build a valid call no matter which optional filters are set.

Right now `Search()` writes the opening quote before the session ID from `Utils.GetSessionValue(Sessions.SessionID, "0")`. The matching closing quote is only emitted at the start of the `EntryID_1` branch, as `"', "`. When `EntryID_1.HasValue` is false, the literal is never terminated. Any following pieces then sit inside the quoted session ID: `EntryID_2`, `DivorceAttachmentTypeName_1` and `IsRequired_1`. That gives a malformed statement or a wrong session value. The same problem appears if no filters are set at all.

The closing quote belongs to the session argument, not to the first filter. So I close it right after the session ID and make the `EntryID_1` branch start with `", "`, matching the other branches. Patching each later branch to guess whether a quote is still open would be fragile. The same mistake was copied into many other model `Search()` methods, in both the `select * from` and `exec` forms, so those need the same change. One of them also lacks commas between its named parameters and needs that fixed. A test should build the string with `EntryID_1` null and other filters set, and again with no filters. It should check that the session ID is quoted on its own and each filter follows after a comma.